When the unit list for a product is requested with `nofloat`, the server pastes whatever text comes in that parameter straight into the where clause of the query. So the caller has to know the query's table aliases and write SQL itself, and a malformed value breaks the lookup. `nofloat` should act as a plain switch: when present, only the fixed-rate units come back, the same ones the other unit list keeps. When absent, the list stays as it is. It should behave the same whether or not a tracking table is used.

Today both branches of this lookup build their SQL with string.Format, and placeholder {2} sits right after `put.isuse=1` in one branch and `ua.IsUse=1` in the other. It is filled with `pageParams.GetValue<string>("nofloat", "")`, so the request text goes into the query verbatim. One branch joins the ptype track table, and the other joins Bas_PType_Unit_Assist. Some other values go through dbParameters (`@newptypeid`, `@currBtypeId`), and `unitid`, `cid` and `btypeFlag` are read as ints, but `sid`, `billdate`, `kid` and `eid` are also passed into string.Format as strings. `nofloat` is the one this task is about.

The need comes from what `nofloat` is meant to say. It is really a yes/no request to drop the floating-rate units. The condition it stands for is fixed: keep units whose `put.RateType` is 0, which is probably the same rule the moreunitdata list applies. Leaving the caller to write that condition couples the front end to the alias `put` and to the column name. It also lets any text at all reach the query. The page knows the condition, so the page should write it.

I could pass the value as a SQL parameter, as with `@newptypeid`, but that does not fit here. The value is not a literal to compare against. It decides whether a clause exists at all. A parameter would force something like `(@nofloat = '' or put.RateType = 0)`, which is clumsier and changes the plan for every call. Instead I compute a `noFloatString` once, before the if/else: empty when the parameter is missing or whitespace, otherwise ` and put.RateType = 0 `. I pass it as argument {2} in both Format calls. The placeholder, its position and the comment tail `-- and put.uid={1}` stay untouched, so the surrounding SQL shape does not move. Both branches select from `put`, so the one clause works for each.

On edge cases, I use `string.IsNullOrWhiteSpace`, so a blank or whitespace-only value counts as absent. Any non-blank value switches the filter on. That includes values like "0" or "false", so I need to look at how the callers send this parameter. Callers that today send a SQL fragment will now get the fixed filter whatever they wrote. That is probably what their fragment meant, but the client scripts that build this request still need a look to confirm none relies on a different condition. The leading and trailing spaces in the clause keep it clear of `{11}` (`sqlUnit`) that follows.

Nothing else in the file has to change. `spPriceString`, `disCodeString` and `sqlUnit` are built elsewhere and are left alone. A short comment next to the new string should say that the page writes the condition and that no request text goes into the SQL, so nobody brings back the pass-through.

A test should cover both branches: with `btypeFlag != -1` and a track table name, and with the fallback. Without `nofloat`, every in-use unit should come back, including floating-rate ones. With `nofloat` set to any non-blank value, only rows with RateType 0 should come back. A whitespace-only value should behave like no value. A value with quotes or SQL keywords should still give only the RateType 0 filter and a valid query, with no change to the result beyond that.